A polar event marker whose assigned polar axis index is -1 (no axis) breaks when it is attached to a chart that has polar axes. The lookup is made with -1 and fails instead of leaving the marker without an axis. Also, setting the index before the marker has an owner is lost, so the value is not honored once the marker is attached. Both cases should leave the marker in the state that was asked for.

When the marker gets a new parent and the polar view has at least one axis, the code replaces an index at or past the axis count with 0. It then indexes m_listAxesPolar with m_iAssignPolarAxisIndex. A stored -1 passes that check, so the lookup runs with a negative index. I'll make -1 explicitly set m_axisPolar to null and index the list only otherwise. Other negative values are still not caught. I'm not changing that here, because -1 is the value that means "no axis".

In the property-changed callback, the work happens only when m_ViewAxisOwner is a ViewPolar. With no owner, the new value is probably dropped. I'll store it into m_iAssignPolarAxisIndex when viewParent is null, so the later parent assignment picks it up.

The same pattern exists in the sibling marker classes across the other chart libraries, so they need the same fix.

Tests should cover these cases:
- Setting -1 before attaching gives a null axis and no exception.
- Setting a valid index before attaching selects that axis.
- An index past the axis count still falls back to axis 0.